Two things in the test helpers need cleaning up. The text-alignment helper takes a BButton and then casts it to PaintedButton just to paint it. The drag-drop helpers build their drag events twice with inconsistent allowed effects: All when entering, Link when dropping. The tests should state the type they actually use and create drag events one way, so the drop tests don't depend on a one-off setting.

TextColumns is declared to take a BButton, but right after setting TextAlign it casts that button to PaintedButton to call PaintOnce. Any call with a plain BButton would fail at runtime, not at compile time. So I'll change the parameter to PaintedButton and drop the cast. Callers probably already pass PaintedButton instances, but I still need to check each call site, since one that holds the button as a BButton variable would stop compiling.

In the drag test control, EnterWith builds a DragEventArgs with DragDropEffects.All for both allowed and effect, and DropWith builds a separate one with Link. I'll add one private static factory that takes params string[] and wraps the paths in a FileDrop DataObject with All, and have both methods use it. EnterWith passing a single path still works through params. I'm choosing All instead of keeping Link for drop because the drop handler should be tested with the same permissive args as enter. If the control's OnDragDrop actually checks the allowed effect, a drop test should confirm it still accepts the paths.